The PSD layer-writing code no longer matches the imaging library and helper classes it uses. It refers to a metadata format member, a colour-space member and several string-lookup helpers under names that do not resolve, so the writer does not compile. Sibling codecs (PCX, PIX, AFP) and the PSD metadata builder have the same problem. I want the writer to compile against the current API and keep its behaviour: layer additional info, per-layer channel lists and the fixed keys in layer records should be written as before. Saving layered PSD files depends on this path.

Right now the layered-page branch of the PSD writer has three separate problems. It checks the page metadata's `Format` against `ImGearMetadataFormats.Photoshop` before it looks up `ImGearPSDTagIDs.LayerInfo`. It decides whether to emit extra channels by comparing the DIB's colour space against `ImGearColorSpaceIDs.Multichannel`. And it fetches the layer-key and blend-signature strings through a mix of lookup helpers: `RasterFormats.StringDecoder.Decode`, a bare `StringDecoder.Decode` and `TextDecoder.Decode`. Those names do not resolve against the library and helper classes the project is built with, so the file fails to compile. The other codecs fail for the same reason, with stale names such as `GRAY`, `UINT16`, `META_LONG` and `FRAMEWORK_UNSUPPORTED_FORMAT_DECODE`.

For the format check, I am switching to `ImGearMetadataFormats.PSD`. This check matters because it gates all the layer additional-info writing. If it never matches, layers are still written but their additional info silently disappears. The metadata builder creates its resource trees with `ImGearMetadataFormats.PHOTOSHOP`, so I still need to confirm which value a layered page's metadata actually reports. The test should cover that case rather than trust the name.

For the channel list, the enum offers no `Multichannel` member, so I am using `ImGearColorSpaceIDs.NONE`. This changes the meaning of the guard. The extra-channel loop from `ExtraStartIndex` to `ChannelCount` will now run for any page whose colour space is set and `ContainsExtra` is true. That is probably the intent for layer records, but it still needs a look. Exactly one of that loop and the write-the-rest branch must run, or the channel count in the layer record will disagree with the channel data that follows it.

For the strings, I am routing every unresolved lookup through `StringTableFirst.GetString`, keeping the same numeric IDs wherever a call used one of the unresolved decoders. I am leaving the `StringTableSecond`, `StringTableThird`, `StringDecoderB` and `StringDecoderC` calls alone, because those still resolve. I considered a single wrapper to hide which table each ID lives in, but only the class and method names are stale, not the calling pattern, so renaming in place keeps the logic identical. The key comparison that chooses between `PSDWritePacketNum` and a fixed 4-byte `io.WriteInt32(size)` has to stay exactly as it is. Picking the wrong branch shifts every following byte once the header requests the wider packet width.

Several other places need the same treatment: the metadata builder (`LONG` to `INT32`, and dropping the `(object)` cast on the native type), the PCX codec (`Gy`, `WORD`, `CANT_SAVE_FORMAT`) and the PIX codec (`I`, `INT32`, `INVALID_HEADER_FOR_FORMAT`). A test should save a layered page with layer additional info, alpha and extra channels, once with each header width. It should then re-read the file and check three things: each layer's additional-info keys and sizes come back intact, the channel IDs per layer match, and the opacity and blend fields are unchanged.